Several small helpers in CommonData (UpdateTime, RestHeartChargeTime and the heart-recharge check that requests a server time) are padded with single-use local variables and, in one place, a duplicated comment. This makes the time and heart-recovery code harder to scan than it needs to be. Tidy these spots so they read directly, without any change in behaviour.

In UpdateTime, when timeInfo reports a result code of 0 or a server timestamp of 0, the code stores CommonWWW.Instance() in a local named commonWWW only to call GetTimePost on it once. The heart-recharge branch, which fires when heartChargeTimestamp is positive and exceeds the local timestamp plus timeInfoDiffDate plus HEART_RECOVERY_TIME, does the same thing and repeats the "時間を取得" comment on both lines. RestHeartChargeTime computes heartChargeTimestamp - timeInfoDiffDate - GetTimestampLocal() + HEART_CHARGE_TIME into a local double and returns it straight away. None of these locals is read again, so they add only noise.

I plan to call CommonWWW.Instance().GetTimePost() inline in both places, keep one copy of the comment, and return the expression directly. I am not adding a shared helper for the time request. There are only two call sites, and each one is already a single line. Calling Instance() once and using it right away should behave the same as storing it in a local first, and the arithmetic keeps its operands, order and double type. The surrounding calls to RestHeartChargeTimeInit and WriteSaveFile also stay in the same order. No other files need changes. Existing tests of the heart recharge time and the server-time request path should pass unchanged, and that is the thing to confirm.